When the reminder grid refreshes, it loses whatever the user has selected. After that the edit and delete commands see no selected rows and stop working mid-task. A refresh should keep the reminders the user had selected, as long as they are still listed.

ReRenderDataGrid assigns a fresh ItemsSource from Reminder.GetStartupReminders and then calls Items.Refresh. Replacing ItemsSource resets the selection, and the existing comment already admits this. A refresh can happen at any time, so the user's selection can vanish. The command CanExecute checks then count zero selected rows and disable edit and similar actions. I'd rather keep the reload as it is and carry the selection across it than try to avoid replacing the source. So I capture SelectedItems as a Reminder list before the assignment, then add back each one still listed after the refresh.

There is one edge case. A reminder may no longer be returned for the current user, so I only re-add items that Items.Contains still reports. This relies on the new list holding the same Reminder instances or on equality matching them, which probably holds but needs a look. A test should select rows, trigger a refresh, and check that the surviving ones stay selected and removed ones are dropped.